In the method that fills the voice-message demo controls, the list of voice message events is held in a local called `vmqL`. The name says nothing about what the list holds, and readers of this code have to stop and work it out. Please give it a clear, descriptive name so the method reads plainly. Nothing about how the label or combo box behave should change.

The method asks GetVoiceMessageEvent for the events under `_voiceMsgName` and stores the ArrayList in `vmqL`. If there is more than one entry, it builds a ListEntry for each IVoiceMessageEvent, fills the combo box, shows it and returns. If there is exactly one, it puts the message text for that event's name into labelDemo and makes the label visible. The only problem is the cryptic local name. I'll rename it to `voiceMsgEvents`, which matches the `_voiceMsgName` field and the IVoiceMessageEvent type, and I'll keep the column alignment of the `=` signs the file already uses.

Every use of the variable has to change together: the Count checks for greater than one and equal to one, the capacity given to the ArrayList constructor, the foreach, and the cast of element zero. Because the variable is local to this method, no other code depends on its name. Behaviour stays the same, including the empty case where neither control is shown. A build is the main check. An existing test of the one-event and many-event paths, if there is one, should pass unchanged.